Some local variable names in the shutdown tool are misleading, which makes the code harder to read and review. The array that holds a command-line argument split on '=' is called str2. The object that receives the service's "MailboxName" property is called objLSName, even though it ends up in MboxName. The loop counter in the wait loop is called sec, but each pass is a 100 ms poll, not a second. These names should say what the values really hold. Behaviour must not change at all: argument parsing, the property reads and the timeout polling stay exactly as they are.

The code reads correctly, but three names mislead anyone reading it. In the argument loop, each argument is split on '=' into str2. The code then checks whether element 0, trimmed, equals "Timeout" and passes element 1 to int.TryParse into timeOutSec. The array is a key and a value, so I'll call it keyValue.

When a service item is built, EgServiceGetPropertyByIndex reads "MailboxName" into objLSName, and that value is later assigned to item.MboxName. The "LS" prefix matches neither the property nor the field, and its meaning is unclear. I'll rename it to objMboxName so that the property, the variable and the field line up. It has three occurrences: the declaration, the read, and the ToString into MboxName. All three have to change together.

In the wait loop, cnt is timeOutSec * 10, and each pass writes a dot, checks HasActiveContainer, then sleeps 100 ms. The counter is named sec, but one pass is a tenth of a second, which is exactly the kind of thing that makes someone "fix" the multiplier wrongly. I'll call it poll. The comment above the loop already describes it in terms of polls, so the name will match that.

This is only a rename. I won't touch the loop bounds, the * 10 factor, the TryParse fallback (a bad value leaves timeOutSec at 0, so no polling happens), or the property and tag names. Those are real strings and changing them would change behaviour. None of these locals should be used outside their own scope, but I'll compile to confirm nothing else refers to the old names. No new test is really needed. If one exists, it should pin down that "Timeout=N" still sets the timeout, that a non-numeric value still gives no polls, and that MboxName still comes from the "MailboxName" property.